The time stamp stamped on matter records on insert, and again on every PUT or PATCH, serves as the record's version, but its current form is not what we want for that job. Every place that maps matter defaults, including a second, similar mapping class, should produce it the same way, with the helper's other setting, so version values stay consistent.

Today both MapMatterDefaults overloads set vm.timeStamp by calling DateUtils.GetCurrentTimestamp_DBTime with the company's TimeZoneOffset_DbToUTC and a second argument of 1. The insert path refreshes it along with defaulting uid, opened and entry. The update path refreshes it for both PUT and PATCH before deciding whether to copy old values. Because the comment says the stamp acts as the record's version, how it is generated matters for change detection. I read the second argument as a format or precision selector, probably controlling how finely the time is captured. Moving from 1 to 3 is meant to give the version the form we want. The helper itself needs a check to confirm what 3 yields.

I am only changing the argument, not the helper's default behaviour, because other callers may rely on mode 1. The other mapping class has the same two calls and must move with this one, or the two paths would write differently formed versions. A test should pin down that insert, PUT and PATCH all produce the mode-3 stamp, and that PATCH still leaves unsent fields null.